The mobile class attendance page does not fit the project's current namespace layout. It still imports the old `swq`, `vipAd` and `mobile.Bll` namespaces and inherits from `mobile.Model.autoUserInfo`. Other pages have already moved to the consolidated `VELLEREN` namespaces, so this page is out of step and probably will not build or resolve its helpers correctly. The page should compile against the `VELLEREN` types and keep its current behaviour. Loading a lesson, inserting attendance for selected students, and editing an existing attendance record should all work exactly as they do now.

The `Attend` page in `VELLEREN.Mobile.Class` pulls in `swq`, `vipAd` and `mobile.Bll` with plain using directives. It derives from `mobile.Model.autoUserInfo` and calls `Tools.GetInt` and `Tools.GetDecimal` unqualified. It also reads `ManualAttendMessage` without a qualifier, which probably resolves to a static member of the old `swq` import. The sibling pages are being moved to `VELLEREN.swq`. The desktop attendance page now uses `using static VELLEREN.swq;` and calls `swq.Tools.GetDecimal` and `swq.Web.Selected`, and the back-lessons register page drops its `sysaren` imports in favour of `swq.Cache` and `swq.Tools`. This page has to follow the same pattern, or its base class and helpers will not resolve.

I will replace the three old imports with `using static VELLEREN.swq;`. The static import keeps the bare `ManualAttendMessage` reference working without touching that code. I will qualify each `Tools` call as `swq.Tools`, matching the other pages. Those are the `Place` lookup, the lessons value passed to `InsertAttendTran`, and the lessons, price and `StuCourseID` values passed to `UpdateAttendTran`. The base class becomes `VELLEREN.m.autoUserInfo`, and I still need to check that this type provides `UserInfo` and the rest of the page's members.

I could import `VELLEREN` and rely on nested lookup, or alias `swq` the way one page aliases `seltevio`. Qualifying with `swq.` is simpler and avoids clashes with other `Tools` types in scope. `StringID` and anything that came from `vipAd` or `mobile.Bll` still need to resolve after those imports are gone, so I have to check where they live now. The call arguments, including the `decimal.MinusOne` default for the insert and the `0` default for `StuCourseID`, stay exactly as they are.

There is no logic change to test beyond a successful build. A smoke check should cover a few things. Opening a lesson should show the right time range and place. Inserting attendance should still honour `ManualAttendMessage == 2`. Editing a row should save the lessons, price and make-up flag as before.